In the Bittle Burrow arcade minigame, sideways steering is far too twitchy: holding left or right snaps the player across the burrow in jolts instead of building up speed. It should feel like a smooth, continuous push that still behaves the same whatever the rigidbody's mass.

Right now the movement code rolls the body with torque using ForceMode.Acceleration. It then pushes it sideways along Vector3.right with ForceMode.VelocityChange, scaled by moveDirection.x and moveForce. VelocityChange adds moveForce straight onto the velocity on every physics step with no time scaling. While input is held, sideways speed therefore jumps by the full amount each step. That produces the snapping, and it also ties steering strength to the physics step rate. The comment justifies the mode by mass independence, but Acceleration ignores mass too. It also scales by the fixed timestep, so the push builds up continuously. Switching to Acceleration keeps the mass-independent intent, matches the torque call, and lets me leave ForceMode.Force alone, since Force would make steering depend on mass. I will also update the comment to match.

The same moveForce value now gives a much weaker per-step push. The tuned moveForce in whatever scene or prefab sets it probably needs raising, and I should check that. A test should pin down two things. Lateral velocity should grow smoothly over several steps while input is held. Changing the rigidbody's mass should leave the sideways response unchanged.